Nothing checks that a camera status command, once registered on a BLE status updater, feeds its camera both kinds of status: values from BLE status notifications and the Wi-Fi signal level when the network monitor asks for signal watching. Nothing checks either that both feeds stop after the command unregisters. I want a test that covers this whole registration lifetime, so a regression in either feed, or a leftover listener, gets caught.

The test double `CameraNetwork` in the camera tests always returns false from `ShouldMonitorWifiStrength`, so `StandardStatusCommand` never takes its Wi-Fi signal path under test. I'll add a public flag that the method returns, leaving `OnIt` alone. Existing tests keep the false default. The new test can then switch watching on. I'm keeping both feeds in one test, rather than splitting BLE and Wi-Fi into two, because the point is that registering one command turns both on and unregistering turns both off.

The test builds a BLE peripheral with a Wi-Fi MAC, connects a `BleStatusUpdater`, and registers the command before connecting. It sends a notification on "camera status" with battery level 1 and sdFull set, and sets RSSI to -40. It waits up to 3000 ms on `SdFull` so the first notification is known to be handled. It probably also relies on the Wi-Fi update landing synchronously, which I should check. After `Unregister`, it sends battery level 3 and RSSI -90, then sleeps briefly. It asserts battery 1 and Wi-Fi level 4; -40 maps to 4 in the existing theory data. Stale values after unregister show that neither listener lingers. Asserting both values as one tuple makes a failure report both at once.